The financial report under-reports cheques and sometimes crashes. When a receipt or a payment with a customer's cheque involves several cheques, only the last one appears, so the totals are wrong. A receipt with no cheque still shows up as an empty row with no description, price or type. A purchase invoice with no body lines makes the report fail instead of showing a price of zero. The form's saved window size can also be overwritten at the wrong time. Every cheque should get its own line, empty invoices should show 0, and size saving should be guarded.

Right now, in the receipt section, every row that comes back from the daryaftCheque/cheque query writes into one DataRow, `dr`. After the loop, that row is added once. With three cheques, I get one line holding the third cheque's number and price, and the other two are lost. With no cheques, the loop never runs, but `res.Rows.Add(dr)` still runs, so the report shows a row with time and sanadNo filled in but no description, price or type. The pardakhtChequeCustomer section has the same pattern: description and price are overwritten on each pass, so only the last cheque survives.

The crash in the purchase (kharid) section has a different cause. `select sum(totalPrice3) ...` returns NULL when the factor has no factorBody lines. `Convert.ToDouble` on a `DBNull.Value` throws. I will check for `DBNull.Value` and use 0 in that case, so an empty invoice still appears, with a zero price, instead of aborting the report. I could change the SQL to use ISNULL/COALESCE instead. The C# check keeps the query as it is and does not depend on which SQL dialect the backend speaks.

For the cheque loops, I could build a fresh row for each cheque and set time, sanadNo and the other fields again. But those fields are set above the loop, and copying them would mean duplicating that code. My approach is simpler. On every pass after the first, I add the current `dr`, create a new row with `res.NewRow()`, copy `dr.ItemArray` into it, and continue with the copy. The new row keeps everything shared from the receipt or payment, and the loop body then overwrites only description, price and type. In the receipt section, the final add after the loop only runs when `dt2.Rows.Count > 0`, so a receipt with no cheques no longer produces an empty row. In the payment section, the earlier rows are added inside the loop, so I have to set `dr["type"] = "pardakhtchequecustomer"` before adding each one. The loop body itself never sets type. I still need to confirm that the code after that loop sets the type and adds the last row, and I need to see what it does when there are zero cheques. The payment section's description still takes the recipient name from `dt2.Rows[0]`. That is the same for every row, since they all belong to one pardakht, so it is fine.

In WndProc, the WM_SIZE (0x0005) branch saves the form size through `Public.Class1.SaveFormSize` when `WParam` is 2. I am adding `doChangeColWidth` to the condition. That flag is probably false while the form is still setting itself up, so this stops a size from being saved before the form is ready. I should check where the flag is set to make sure it becomes true once loading is finished. The message still goes to `base.WndProc` as before, so normal resizing is unchanged.

Edge cases: because `ItemArray` copies every column, the copied row carries over the previous cheque's description, price and type until they are overwritten. In the receipt loop, all three are overwritten on every pass. In the payment loop, description and price are overwritten and type stays the same constant. A receipt with exactly one cheque behaves as it does today.

Tests should cover these cases:
- A kharid factor with no body lines shows price 0 and does not throw.
- A daryaft with two cheques produces two rows, each with its own number and price.
- A daryaft with no cheques produces no cheque row.
- A pardakht with two customer cheques produces two rows, both typed pardakhtchequecustomer.
- WM_SIZE with WParam 2 does not save the size while `doChangeColWidth` is false.